The options type passed to the execution session has the vague name `RequestOptions2`. It says nothing about what the object does, and the "2" suffix suggests a stray second version rather than a real concept. Every call site in the connector is harder to read because of it. This is most visible where some paths pass a real options object and others deliberately pass a typed null, and a reader cannot tell what is being switched on or off. The type should get a name that describes its role, with every use across the connector updated and behaviour left exactly as it is.

Right now several paths in this file build a `RequestOptions2` and pass it to the session. These are the schema-path lookup, `ExecuteAndCollect` and the client-paged branch of the reader factory. The server-paged branch, the second reader in the combined case and the parallel-reader branch do something else: they call `GetSession().G(request, (RequestOptions2)null)`. The comment there already says the server-paged reader "uses a context without options" while the client-paged path "keeps its own options object". So the type's real job is to be the thing that collects rows for the caller, and its absence means the reader pulls rows itself. I'm renaming it to `RowCollectingOptions` so that this distinction can be read from the call sites.

This is a pure rename. Every construction becomes `new RowCollectingOptions()` and every typed null becomes `(RowCollectingOptions)null`. The casts stay in place. `G` is probably overloaded, and the cast is what selects the overload when the argument is null. Dropping the casts would risk an ambiguous call or binding to a different overload, so I keep them and change only the type name. I considered adding a subclass or alias with the new name and leaving the old one in place. I'm not doing that, because two names for one concept is the confusion I'm trying to remove.

The type is also used outside this file. The test-connection path in another file passes `(QueryRequest)null, (RequestOptions2)null`, and that has to change in the same step. The type's own declaration needs renaming too. Any other references across the project still need a search, and the build will catch any I miss. Nothing about the null-versus-instance choice changes, so existing tests should pass unchanged. A useful check is that server-paged readers, the second reader in the combined case and parallel readers still get a context with no options, and that the client-paged and collect paths still receive a fresh instance.